The message readers' local names are misleading. `endBytePos` holds the position where reading starts, not where it ends. `filedOrdinal` is a misspelling of the protobuf field number. `currentQQ` is really the player's game state. Rename these consistently so the decoding loops are easier to follow, with no change in behaviour.

In `WriteStream`, the variable `endBytePos` captures `mem.Position` before the loop. The loop keeps going while `mem.Position` minus that value is less than `len`, so the value is the starting offset and the name says the opposite. I'll call it `start`. `filedOrdinal` is `key >> 3`, the field number in the wire key (the low three bits are the wire type), so `fieldNumber` is the accurate name. The result of `SessionState.FindChannel(qq)` is a `GameState`, so `state` describes it better than `currentQQ`.

This is a pure rename. I'm only renaming locals and leaving the loop bound, the `switch` cases, the try/catch around nulling `SpecialGuests`, and the final assignment as they are. The same pattern repeats across the other message classes, so I'll apply the same names everywhere to keep them uniform. Some of those classes probably carry comments that mention the old names and still need a look. No new test is needed beyond checking that it compiles and that existing decoding still fills fields and sets `state.SpecialGuests` to the new instance.